When the course updater runs at startup or after login, the updated courses never reach the in-memory course cache, so the UI keeps showing stale course data until a restart. The user is also never told that an update happened. Updated courses should appear immediately, with a notice shown to the user.

Today each place that creates a CourseUpdator wires only UpdateFinished and then calls StartUpdate. In this file the UpdateFinished handler, UpdatorOnUpdateFinished, has an empty body. Nothing consumes the updator's CourseUpdated event, so newly fetched courses are probably written out without ResMgr's Courses list being refreshed. I want each updated course to flow into ResMgr.UpdateCourse as it arrives. That method already matches courses by UID against the cache and looks like the right merge point, but it is private, so it has to become public.

Refreshing the whole cache once the run finishes would be simpler, but it would mean reloading everything. Handling each course through its own event is cheaper and keeps the UI current while the update runs. The client startup path needs the same subscription, not just the two call sites in this file. In UpdatorOnUpdateFinished I show e.Message only when e.Updated is true, so a run that changes nothing shows no dialog. A test should check that a CourseUpdated event replaces a matching cached course by UID and that no message box appears when nothing was updated.